In the help screen, the 10 help pages are blank quads with no content. When the help camera moves from page to page, nothing visible or textual tells which page is up. A host user or test that inspects the scene cannot confirm the paging works. Each page should carry readable text that identifies it.

HelpScreen builds 10 pages under "pages" on layer HelpMenu, each 16 units further left starting at -44, and scene_help steers HelpCamera across them. Today every page is a bare Build.Quad with no art, so all ten look the same. The likely way to inspect the scene is a "show" listing of visible texts, which the tutorial test also relies on, and that listing probably finds nothing on these pages. So there is no way to tell whether paging moves the camera to the right place.

I will make each page a Build.Text that reads "help page N of 10", keeping the name page_N, the same position and the HelpMenu layer. The layer is set on the returned component's gameObject, since Build.Text probably returns the text component rather than a GameObject, which is why the chained call has to change. The zone and tutorial builders already use readable words in place of art, so text matches that approach. I also need to check that the help camera's mask still renders the text objects on that layer. A test should step through hmLeft and hmRight and check that "show" reports the expected page number, including what happens at page 1 and page 10.